The surface-hole command no longer builds against the updated shared APIs that the other geometry commands already use. The command base class now raises its events with event arguments. The surface hole operation has a different signature and mesh-level option. The parsing and lookup helpers no longer take a logging flag. The command should compile again and behave as before: it should still hole a surface with a closed curve loop or with other surfaces, stay active after a successful hole, and support undo, redo and scripting. It matters because nothing in the preprocessor ships while this file breaks the build.

Right now the command calls the parameterless RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged throughout: on selection change, after Apply, in Escape, in the script Execute path, in Undo and Redo, and in the three StartSelecting methods. The sibling commands are being moved to overloads that take an EventArgs. So I pass EventArgs.Empty at every call site here too. That keeps the events firing exactly where they fire today, with no payload. I leave RaiseUnmarkedAll alone, because it keeps its old form in the other commands as well.

The geometry calls are the second break. The curve-loop overload of surface.Hole takes the trimmed surface by ref today, and the surface-list overload already uses out. I make the curve call use out as well, and I pass CcSurfaceMeshLevel.All in both branches instead of MeshType844. This is the one spot where behaviour could really shift and not just the signature. I take All to mean meshes for every level get built. The trimmed and swapped surfaces may then carry more mesh data than before, so I need to check that display and undo still look right. With out, the callee must assign trimSurface, so any code that relied on a value set before the call goes away. I should check that nothing upstream seeds trimSurface on purpose.

The script parser passes needLog: true to ParserHelper.TryParse and FindHelper.TryFindEntity. Those parameters are gone, so I drop them. The early return false on a bad id or a missing surface stays as it is. What I can't confirm from here is whether the helpers now log by default or never log. If they never do, a malformed script would fail with nothing in the log, and that is worth a look in the helpers before I call it the same behaviour.

I also have to move the using alias for AtenaStudio.Localization.Commands inside the namespace block. The file lives in AtenaStudio.Preprocessor.Commands. Inside that namespace, the bare name Commands probably resolves to the namespace itself before it reaches an alias declared at file scope. Once the alias sits inside the namespace, it wins the lookup, and the localized prompt strings resolve again. I could fully qualify each use instead, but that is noisier and gives the same result.

I am not touching the control flow. SubjectSurface is still cleared after a successful Apply so the command starts over. Escape still steps back from hole selection to subject selection before it exits. The script path still calls Exit whether or not the hole succeeded, and it only redraws on success. The other commands in this change get the same mechanical treatment, and some of them also gain a using for the collections namespace. That tells me the base-class and helper changes are shared, so any command that is not converted will break the same way.

A test should check that holing with a closed curve loop and holing with a set of surfaces both still produce a trimmed surface. It should check that the command stays active after Apply, and that undo followed by redo restores the same geometry and fires a redraw. For scripting, a non-numeric or unknown surface id must make parsing return false. A valid script must run Execute and then exit the command. I also want a check that the prompts show localized text, which confirms the alias still resolves to the localization class.